The combiner lab has to follow the combiner's state in its 3D background. When a combiner becomes ready, for example when its unlock completes, the lab should play the combine. When it stops being ready, for example when a level-up starts, the lab should separate it. Either way this should happen on the next frame, not during the state-change callback. The camera's near clip plane should use the combiner's configured value for the pose the model settles in. A lab torn down before that frame must not combine. A toggle pressed while the model is still transforming should be ignored.

The lab sits on the shared troop background. Its troop container holds a troop view and plays triggers. A trigger marks the container as transforming, and on the container's next Update it settles into "alt_idle" after "uncombine" and into "idle" after any other trigger. Combiner identities now carry nearClippingPlane and nearClippingPlaneAlt. The background camera should read the joined value in one pose and the alternate value once the separated pose is reached. The lab builds its troop view from a combiner level template, so the test config needs a combiner identity "c1" with a three-star level and a matching template "c1-3-1". Without them the lab probably finds no model to show. I add both to the GameConfig fed to Config.GameHandle in the test setup.

I want the test to pin the timing exactly. After SetCombiner on a locked combiner, the lab is not combined and the camera reads 2. Right after CompleteUnlock it is still not combined, because the reaction waits a frame. After one EngineLoop.Frame it is both combined and transforming, and a TryToggleCombineDecombine at that moment leaves it combined. StartLevelUp separates it one frame later. The near plane still reads 2 on that frame, because the container only reaches "alt_idle" on its own next Update, and it reads 5 one frame after that. The last case covers teardown: CompleteLevelUp, then destroying the lab's GameObject before the frame, must leave Combined false. A deferred reaction that outlives its view is exactly the bug to guard against.

Building the lab without a prefab means wiring its serialized fields by hand. The Wire helper calls GetField on the component's runtime type. troopContainer and backgroundCamera are private serialized fields on the background view, which the lab probably derives from. Reflection does not return private fields declared on a base type through the derived type, so the current helper gets null and throws. I could add BindingFlags.FlattenHierarchy, but that only affects static members and does nothing for private instance fields. Instead I walk BaseType until the field turns up. That matches how the editor serializes inherited private fields, and it keeps the existing calls working because the first lookup still succeeds on their own types.

Outside the test, the lab needs to react to the combiner's readiness through the deferred path. The camera has to follow the container's settled animation, not the trigger. I also still need to check how the lab's toggle reports IsTransforming, so that the toggle check holds.